The payslip mail sender gives callers no sign of failure. When sending fails, the error is caught and recorded in a result object that is never returned, so the caller always believes the mail went out. It also crashes outright when an employee has no name record covering the first of the payslip month, or when the branch code has no description. The SMTP client, message and database context are never disposed. The generated HTML is malformed: the income and deduction tables are never closed, and the net-pay row is nested badly. Callers need the real outcome, and employees need a payslip that renders correctly.

Today SendPaySlipMail is void. It builds a SolreraResult, and when the send throws, the catch block fills in res.message.text from the innermost of up to three exception levels and sets res.success to false. The result then simply goes out of scope. A successful send never sets success at all. Any caller that wants to tell a user or a batch log whether the payslip went out has nothing to check. The natural fix is to return that same result and set success to true right after sc.Send succeeds. I prefer this to rethrowing. The method already catches and shapes the message text into SolreraResult, so returning it keeps that work and matches the type the surrounding code already uses. Callers of SendPaySlipMail elsewhere in the project still need a look, so that they read the returned value instead of ignoring it.

The two crashes come from calling ToString on the result of FirstOrDefault. The empName query finds no row when no master record covers datePSlip, and the branch query finds none for an unknown branchCode. FirstOrDefault then yields null and ToString throws before any mail is built. The organization, position and grade lookups further down already tolerate a missing value, so these two are the odd ones out. I drop the ToString and let the strings stay null. They only feed headerHtml.Replace, and String.Replace with a null new value substitutes empty text, so the header just shows a blank. I could add an explicit "?? string.Empty", but it would change nothing in the output. A comment noting that Replace handles the null is enough.

For the resources, I turn the SmtpClient, the MailMessage and the ZentaRaEntities context into using declarations rather than wrapping the body in using blocks. The method is long and declarations avoid re-indenting all of it. Their scope is the whole method, so everything is disposed only after Send and the catch have run, which is what I want. The comment inside the try that says the client and message are not disposed has to change to say they are disposed when the method returns. Using declarations need C# 8, so I should confirm the project's language version allows them. Other files in this change use them too.

The HTML fixes are small. headerIncomeTable and headerDeducTable end with "<table>" instead of "</table>", so each opens a second table and never closes the first. The comment pointing this out goes away once it is fixed. In payslips, the net-pay row begins with "<tr><td><tr><td width=\"60%\">", which puts a row inside a cell and leaves a td unclosed. It should be a plain row with the label cell and the right-aligned amount.

Behaviour I leave as it is: the organization unit and position are still read as of today, not as of the payslip period, and the SMTP host, port and SSL settings still come from AppSettings with the same defaults. This change is about the return value, the null crashes, disposal and markup only.

A test should pin down several things. When the send fails, for example against an unreachable host, the method returns success false with a non-empty message text. A missing employee name record or an unknown branch code no longer throws, and the header gets empty text in those places. The mail body has balanced table tags, with "</table>" closing the income and deduction tables and no nested row in the net-pay line.